The order tab never shows an order's real Tidsbanken state. Its "active in Tidsbanken" checkbox stays unchecked even for orders that are active there. Its check for closed orders looks unreliable too, so closed orders may not be locked with the red label. The tab should read the order's closed flag and its ActiveInTids value correctly, so users see and edit the true sync state. The other order tab should also treat both 1 and -1 as closed.

Two reads in the order tab are broken. The closed-flag lookup calls GetSQLDefault<int> with the SQL and this.OrdreNr only. Judging by the other call sites, which pass the SQL, then a default, then the parameters, the order number is probably taken as the default value and @1 is left unbound. The result then has nothing to do with the order. I will pass 0 as the default and the order number as the parameter. A missing row then reads as open, and 1 or -1 reads as closed.

The ActiveInTids query selects ISNULL(ActiveInTids,0) with no alias. Because of that, looking up dict["ActiveInTids"] fails every time, the catch runs, and the box always stays unchecked. I could add an alias in the SQL, but the query returns exactly one column. Reading dict.Values.Single() does not depend on how the column is named. When there is no row, Single throws and the existing catch still leaves the box unchecked, which matches the intended empty case. The other order tab compares ms_avsluttet with 1 only, so it needs to test for != 0 so that -1 also counts as closed.

Setting IsChecked while loading still raises the Checked and Unchecked handlers, so loading can write to the database; that needs a look. A test should pin three cases: an order with ActiveInTids=1 loads checked, an order closed with -1 shows the red label and disables the box, and an order with no Tidsbanken row loads unchecked.